When an actor switches weapons and then makes a distant attack, the shot is still fired from the launcher of the weapon it had before. The projectile should come from the weapon actually in hand, so the visuals match the attack.

In DistantAttackAction the shot animation currently goes through executor.BulletLauncher. It runs when a launcher exists, a victim exists and there is a damage log entry for that victim, and it then waits on the isShot callback. According to the intent, a weapon change replaces the executor's Avatar, and the avatar holds the launcher for the weapon in hand. The executor-level BulletLauncher is probably set once and never refreshed, which would explain why it keeps pointing at the old weapon.

I'll take the launcher from executor.Avatar.BulletLauncher when an avatar is present. When there is none, I'll fall back to executor.BulletLauncher so actors without avatars keep today's behaviour. The null check and the Shoot call then both use that single local. That way a null avatar launcher skips the shot exactly as a null executor launcher does now. A test should switch weapons before the attack and assert that the new avatar's launcher receives Shoot. A second test should check that an actor with no avatar still shoots through its own launcher.